A structure test rejects walls whose combined sliding/overturning check status is a valid computed value below 1. The test should only reject statuses that are zero or the "not done" value, so that legitimate low safety ratios no longer fail it.

The assertion in StructureTests takes, for every wall in s.Pareti, the minimum of status_verifica_scorrimento and status_verifica_ribaltamento and requires it to lie between 1 and 998. The intent is to confirm that both checks actually ran: a status of 0 means nothing was computed, and values from 999 upward probably mark a check that was not performed. The lower bound of 1 is too strict, though. The status is a ratio, so a wall that fails a check still gets a real value somewhere between 0 and 1, and the test treats that as an error.

I'll lower the bound to 0.1 and keep 998 as the upper limit. That still excludes 0 and the not-done marker, and it accepts computed ratios below 1. A short comment will say the bound means "computed". The other assertions on Nrd_thd and on the lintel statuses stay the same.